The account tests (A1–A8 and the push-registration test) start the app through a small private wrapper that only passes its optional server and data-folder arguments straight to the `AppSession` constructor. It adds nothing, yet every reader has to look it up to be sure it does nothing more, such as seeding data or logging in. I want these tests to create their sessions directly, so it is obvious how each test begins. The helpers that do real work, restarting and logging in, should stay. Test behaviour must not change.

Right now `AccountTests` has a static `Start(HospitalServer.Server server = null, string dataFolder = null)` whose whole body is `return new AppSession(server, dataFolder);`. It is used in three kinds of places. `Restart` calls it as `Start(server ?? s.Server, s.DataFolder)` after disposing the device. `LogIn` falls back to `Start()` when no session is passed. The tests A1, A2, A3, A4 and A8 and `PushRegistrationIsSentAsPushtokenAtTheNextLogin` call it directly, the last one twice. The name `Start` hints at more than a constructor call, but it is only an alias.

I will delete `Start` and write `new AppSession(...)` at each call site. In `Restart` that is `new AppSession(server ?? s.Server, s.DataFolder)`. The bare calls become `new AppSession()`. I considered keeping the helper under a clearer name, but any name would still be a one-line alias. `Restart` and `LogIn` are different and stay. `Restart` bundles disposing the device with reopening on the same data folder, and `LogIn` drives the login form, so both carry real meaning.

The one point to check is that `new AppSession()` means the same as `new AppSession(null, null)`. `Start()` passed nulls explicitly, so the `AppSession` constructor's parameters need to default to null, or its overloads need to behave the same way. If the constructor has no parameterless form, or its defaults differ (for example, a fresh temp folder versus null), then A1–A4, A8 and the push test would start differently than they do today. I still need to look at that constructor before relying on the bare form. `Restart` passes both arguments explicitly, so it is unaffected. The `using (s = new AppSession())` form in the push test reassigns a local just as it did with `Start()`, so disposal order stays the same. Once `Start` is gone, any call I miss fails to compile, so nothing can be left half-converted.

No test logic changes, so no new test is needed. The existing account tests are the check, and they should pass unchanged. The key ones are the push test, which goes through `Restart` to reuse the data folder and then opens a second fresh session, and A1, which checks stored user data after logging in on a fresh session. If either starts failing, the parameterless `AppSession` construction differs from the old explicit nulls.